Reaching enough reputation does not end the game with a win. Right now the win has to be triggered by hand, for example by calling the goals service and setting the won flag separately. A biome should set how much reputation is needed to win. Crossing that threshold should finish the game once: stats and cycle goals record the win, and then the result is announced so the result screen appears.

Right now `AddReputation` adds the amount to `State.reputation`, updates the `reputation` reactive value and emits `onReputationGained`, and nothing more. Nothing compares reputation against a goal, so a game can only be won from outside. The existing test does exactly that: it calls `GoalsService.GameFinished( true )` and sets `hasWon` itself. I am giving `BiomeReputationConfig` a `reputationToWin` value next to `reputationPenaltyToLoose`. After the event is emitted, I check whether `State.reputation >= reputationToWin`.

I don't want to write the flags inline in this method. Instead I am adding one `FinishGame( bool )` path that a loss can probably use later too. It returns early if `hasWon` or `hasLost` is already set, so later reputation gains cannot finish the game a second time. It sets both flags, calls `StatsService.GameFinished` and `GoalsService.GameFinished` before firing `onGameResult`, so listeners see results that are already final. The test should now reach the win through `AddReputation`. It should check that the game is paused and that the score panel shows "Score: 615".